The localized text class Texts2 exposes its strings under meaningless property names. The labels, buttons, context menus and warning messages across the forms are hard to read and review, because nobody can tell from a call site which text is meant. This form's quantity labels, close button, context menu entries and the "too many items" warnings are among them. Give these resources descriptive names that say what each text is, across every form that uses them. Every text the user sees should stay exactly the same. Only the code should become readable.

Right now this form reads every caption and message from Texts2 through names like dsfgrzfksdjfhsdjkf or dfhfseguirfhskldfhsjkdf. The names say nothing about the content, so a reader of uzivatelskerozhrani or of the validation code cannot tell which label gets which text. Worse, in the three-way warning branch you can't see which message is the singular form and which is the plural one. I can't tell how these names came to be. What matters is that they stay unreadable until they are renamed.

I plan to rename the properties on Texts2 itself and update every caller, not to wrap them behind a second mapping layer or inline literal strings. A mapping layer would leave the bad names in place and add indirection. Inlining would break localization. In this form the renames are NoOffer for the context menu text on txtPrijmeni, txtJmeno and txtSberatelskeCislo. Quantity and AvailableQuantity go to the two labels, and Close to butZavrit. CannotAddPieceCountMissing is the warning when the count is missing. MaxLinkedItemFormat, MaxLinkedItemsFormat and MaxLinkedManyItemsFormat cover the count-dependent warning. I'll leave butPridat's key alone for now, because I don't have a clear descriptive name for it yet.

The count-dependent warning needs care. The code picks a message by Convert.ToInt32(txtPocetDostupnych.Text): one text when it equals 1, another when it is below 5, a third otherwise. That matches the singular, few and many forms. The new names have to keep that mapping exactly. Each is still passed to string.Format with the same argument, so the placeholder in each resource must be untouched. If I swap two names, the wrong grammatical form appears and nothing will catch it at compile time.

This is a cross-cutting rename, so the other forms sharing these keys have to change in the same step. That includes the one using Quantity, Close and NoOffer, the main window's context menus and required-field checks, and the settings form with RequiredField and its item captions. The Texts2 definition, probably a resource file plus its generated accessor class, must change too. Any remaining reference to an old name should break the build, which helps find stragglers. I still need to search for string-based lookups that the compiler wouldn't flag.

A test should pin down that each renamed property returns the same text the old one did, for every supported language. It should also check that the three warning formats come up for counts of 1, 2 through 4, and 5 or more, with the number substituted correctly.